The Scoring logic is hard to read because the temporary lists that wrap a single value before it is handed to an audio or add node have unclear, number-suffixed names such as Target_931603, A_List_931601 and B_List_931601. The other part of the Scoring class uses a different, equally vague style (source4, source4b). Rename these temporaries to short, descriptive names and use the same names in both parts of the class, so the handlers read alike. Nothing a player sees or hears should change: the same sounds play and stop, and score and token totals come out the same.

Several handlers in Scoring follow the same pattern. They return early if a guard fails, then build a List of GameObject, record the current object as the "previous" one when it changed or when m_RegisteredForEvents is false, add that object to the list, turn the list into an array, set the clip, and call Play or Stop. The pairs for local_70 use SND_GotNuthin and the pairs for local_73 use SND_LevelStart. Further down, a handler wraps local_Tokens_Total_System_Int32 and Penalty_Amount in separate int lists, passes the two arrays to AddInt, and writes IntResult back to the token total. In every case the list is called Target_931603, A_List_931601 or B_List_931601. Why those numbers were chosen is unclear, and they tell a reader nothing.

The issue is readability and consistency, not behavior. In the other Scoring file, the score handler does the same single-value wrapping with source4 and source4b. Those names are just as uninformative and follow a different scheme, so a reader moving between the two files sees one idea spelled three ways. I want targetList for the audio target wrapper and aList and bList for the two AddInt operands, used the same way in both files.

The code invites a bigger cleanup. Building a List, adding one item and calling ToArray could become a one-element array literal, or a small shared helper. I am not doing that here. A pure rename keeps each method's structure identical, so the review only has to confirm that the identifiers changed. The comments already explain why a single object or value is wrapped in a one-element list, and they stay accurate under the new names. Reshaping the calls can be a separate step if it is wanted.

I also need to check scoping. Each targetList is a local declared inside its own method, so reusing the name across the Play and Stop handlers for local_70 and local_73 does not collide. In the penalty handler, aList and bList are two separate locals in one method, which is fine. In the other file the lists sit inside a nested block. C# rejects a nested local that reuses a name from an enclosing local scope, so I need to confirm that nothing named aList or bList already exists higher up in that method. Because Scoring is partial, I should also check that no field uses these names. A local would legally hide such a field, but that would be confusing to read. The guards, the previous-object bookkeeping and the node calls keep exactly their current form.

Beyond these handlers and the score handler in the other part of the class, there are probably more wrappers with number-suffixed names elsewhere in Scoring. I should search for them so the naming ends up uniform rather than mixed.

For verification, the first check is that the project compiles with no new warnings. A behavioral test should confirm three things. First, the Play and Stop calls still receive a one-element array holding the current local_70 or local_73 object, paired with the expected clip. Second, the penalty path still adds Penalty_Amount to the token total and stores the result in local_Tokens_Total_System_Int32. Third, the score path still gives score plus Score_Amount; for example, 40 with an amount of 10 yields 50.